The lookahead checks in the parser compare token types against bare integers, such as 10, 18, 353 and 362, with no names. It is hard to tell which tokens start a sequential statement, and the checks would silently break if token numbering changed. They should use the named token-type constants, with parsing behaviour unchanged.

The switch in procedural_statement_part decides whether another statement follows by testing input.LA(1) against fifteen raw codes. The loops in the process, subprogram and other statement parts test essentially the same set, and they are spelled in slightly different ways: some use LPAREN by name and others use 353. Mapping each number to its token constant (RETURN, ASSERT, REPORT, FOR, BREAK, CASE, EXIT, IF, WHILE, NULLTOK, LOOP, NEXT, WAIT, LPAREN, STRING_LITERAL) makes the set readable. It also makes it obvious that the sets agree.

I am keeping each check's structure as a switch or boolean chain and only swapping literals for names. Adding a shared helper would be more invasive. The main risk is a wrong mapping. Each constant needs checking against the generated token table, such as 353 being LPAREN and 362 being STRING_LITERAL. The same holds for the declarative-item sets, for example 8 being ALIAS, and for the IS match in subtype_declaration. A regression test should parse procedural and process bodies, including an empty body, and every statement kind, confirming identical trees.